The scrap scoring code hardcodes its tuning numbers: the block payout, the per-damage rate, the knock-out bonus, the Riposte multiplier and the Scavenger factor. Those values are already defined as shared game rules, so when someone retunes them, scoring silently keeps the old numbers. Scoring should read the shared rule values so a single edit changes the game everywhere, and current results should not change.

Right now the victim's block adds a literal 5f. An attacker's gain is damage times 0.1f plus 15f on a knock-out. Riposte doubles the gain with 2f when the attacker has that mod and its LastAttacker is the victim. Scavenger multiplies the total by 1.25f. These are copies of the rule values, and nothing ties them together. The same numbers probably already live in ScrapRules (Block, PerDamage, KnockOut) and in Mods (RiposteScrap, ScavengerFactor). I still need to confirm that those members exist and hold exactly these values, because no other file is changing.

I'll point each use at the matching shared member. I won't add local constants in this class, since that would just move the duplicate. The control flow stays as it is: the early return after a block, the Riposte condition, and rounding Total while flooring FromCombat. The comments keep their worked numbers (5, (4 + 15) x 2 = 38, 30.6 x 1.25 = 38.25 rounded to 38). They now describe the current rule values and will go stale if those are retuned. Tests should pin these down: a block paying 5, 40 damage with a knock-out under Riposte giving 38, and the Scavenger total of 38.